The table view's cell styles are named after data caching, and those names no longer fit how they are used. One style shows text grayed out. The other shows white text on red. The code also uses the grayed style to mark ordinary cells on certain lines, which has nothing to do with caching. Anyone building table screen data has to pick "Caching" or "CacheFault" just to get gray or error-colored cells, and that misleads readers. The styles should be named for how they look and what they mean, while every cell keeps exactly the colors it has today.

Today the grid builds a set of default style overrides indexed by the TableScreenData.CellStyle enum. Default copies the grid's default cell style with ControlText as the fore color. Caching uses GrayText as the fore color, with black-on-light-gray selection. CacheFault uses a red background and white text, with white-on-dark-red selection. Elsewhere in the refresh loop, any cell on certain lines whose own style is Default gets the Caching override applied. The code doesn't say that this is about caching, only that it should look muted. So the enum names describe one old use case, not the visual meaning.

The fix is a rename at the enum level: Caching becomes Grayed and CacheFault becomes Error. I'd rather rename than add new members alongside the old ones as aliases. Aliases would leave two names for the same look and keep the confusing ones alive. The enum lives in TableScreenData, which is probably a different file. Renaming it there breaks every producer of table data that still says Caching or CacheFault, and the compiler will point each one out. I still need to go through all the call sites outside this file, including anything that chooses the style by a data condition, and update them.

One edge case is the numeric value of the enum members. DefaultStyles is indexed by casting CellStyle to int. If I reorder the enum during the rename, the array slots shift with it. That's fine within one build, but it matters if cell styles are ever serialized or persisted as integers. I'll keep the member order and values unchanged, so Grayed takes Caching's slot and Error takes CacheFault's. I also need to check whether any style names or values are stored anywhere by string or number.

The colors must not change. The initializer should set exactly the same properties on each override, just under the new member names. A test should build the default styles and check that the Grayed override has GrayText as the fore color with black-on-light-gray selection. It should check that Error has red background, white fore color, white selection text and dark red selection background. It should also check that cells with Default style on the affected lines pick up the Grayed override. That pins down the behavior the rename must keep.